The keyboard shortcut map in the desktop player (media keys, with Control, Alt and Shift variants) stores its handlers in an unclear custom delegate type, MethodDelegate<bool>. It should use the standard delegate type so the code reads plainly, while every shortcut keeps behaving exactly as it does today.

Today keyboardDelegateMap is a Dictionary keyed by a Tuple of KeyboardKeys and three bools, which are the modifier flags. It maps each key to a MethodDelegate<bool>. The doc comment explains that the same media key can mean different actions depending on the modifier, for example MediaNextTrack skips and Control+MediaNextTrack fast-forwards. Each handler takes no arguments and returns a bool. That is the shape of Func<bool>, so I can switch both the field declaration and the constructor's initializer to Func<bool>. The entries themselves probably need no edits. As long as they are method groups or lambdas, they convert to Func<bool> without changes.

I still need to look at where entries are looked up and invoked. A call like TryGetValue followed by invoking the result should compile unchanged. The Tuple used for the keys is worth a check as well. A Tuple helper in LanviRo.Desktop.Classes, which uses the Tuple from Solbenex.Components.Common, is appearing elsewhere in the project, so I want to confirm which Tuple this file resolves. The behaviour to protect in tests is simple: each key and modifier combination still reaches its handler, and its return value is still passed back.